Two problems in the config class. First, when saving the config file fails partway through, the half-written file stays open. The save method still returns true with only ErrorMessage set, so the open handle can block later saves or reads of the same file. Second, Copy() does not carry every setting over. AutoDownload, ExitWhenDownloaded, IncludeMD5File and OnClickCloseButtonToDispose fall back to whatever is on disk, and Copy() throws when Files is null, which is what a config saved with an empty file list loads as. A copy should reflect the in-memory state, and copying such a config should not crash.

In the save method, the XmlTextWriter is declared inside the try block. The catch only appends e.Message to errorMessage and the method returns true, and because the writer is declared inside the try block, the catch cannot reach it. When a write throws, nothing closes the writer and the file stays locked. I'll move the declaration above the try, initialised to null, so the catch can see it. In the catch I close the writer if it is non-null, wrapped in its own empty try/catch so that a failure to close doesn't replace the original error. A using block or finally would be the more usual shape. I'm keeping the existing structure, though, because the normal path presumably closes the writer itself, and I only want to add cleanup on the error path. The return-true-with-ErrorMessage contract stays as it is.

Copy() builds a new AppConfig from the same path, which reloads the file, and then overwrites selected fields from memory. Four properties are never overwritten: AutoDownload, ExitWhenDownloaded, IncludeMD5File and OnClickCloseButtonToDispose. Any unsaved change to them is lost in the copy, so I'll assign them from their backing fields as well. this.files.Copy() throws on null, and a freshly constructed or empty-list config probably has Files as null. I'll guard it so a null Files stays null in the copy rather than becoming an empty list. That keeps the two round-trip states consistent. Server still has to be non-null, and the summary comment needs updating to say so instead of claiming Files must be non-null.

For tests, new AppConfig().Copy().Files should be null without throwing. Ideally there would also be a check that changes to those four flags survive Copy(). A test that makes a write fail mid-save and then confirms the file can be reopened would cover the close path, if it can be arranged.